Scene transitions write a bare number (for example 16) to the "next_scene" preference and use the same number to index SCENE_MST. A reader cannot tell which scene is meant, and the two numbers can drift apart. Each transition should name its target scene.

In HomeOyajiController the transition pauses the HOME BGM and stores 16 under "next_scene". It then saves PlayerPrefs and passes SCENE_MST[16] to FadeBase.Instance.FadeInLoadLevel. The comment says 16 serves both as the key value and as the table index. Nothing ties that literal to a scene name. A renumbering, or a typo in one of the two places, would break the transition silently.

Common.BaseBtnController.SCENES already names scenes. I will cast its TRANSFORM member to int for both the SetInt value and the SCENE_MST index. I assume TRANSFORM equals 16; I will check that before relying on it so the stored value and the loaded scene do not change. I will make the same swap in the other scene managers.

Not every site uses one value for both. The puzzle-result retry stores PUZZLE_START but loads the DOWNLOAD entry. That split has to be kept as it is, not merged into one value. The stale comment here that names 16 also needs a look.

A test should confirm that this transition still stores 16 and loads SCENE_MST[16].